The PDF report helpers pass the page being written under the parameter name `a`, which says nothing about what it holds. Callers in the report code have to write `a: ref a`, and the comments about the page layout talk about `a.y`. I want this state to carry a descriptive name everywhere it is used, so the report-writing code reads clearly and is easier to maintain. The PDF output must not change.

`PdfNewPage` and `PdfWriteWrapped` both take a `ref PdfPage` named `a`. `PdfWriteWrapped` walks the lines from `Wrap`. For each line, it starts a new page when `a.y + size + 4` would pass `842 - 40`. It draws the text at `842 - a.y - size` and then moves `a.y` down by `size + 4`. The behaviour is fine; only the name is opaque. I am renaming the parameter to `page` in both helpers and in the comment that explains the coordinate flip. The local in `WriteReport` gets the same name, so the call sites read `page: ref page`.

`PdfWriteWrapped` has optional parameters before the trailing `ref` parameter. Every caller therefore passes the page by name, and those named arguments must change in the same step or the code will not compile. In `WriteReport`, that covers the `Heading` local function, the title, the key-data loop, the per-layer lines, costs, and findings. I should also search for any other caller that still uses `a:`. It is a pure rename, so there is no new behaviour to test. The existing output, meaning page breaks and text positions in a long report, should come out exactly the same.